The Synolor import and export handlers are empty stubs, so nothing happens when the user picks them. They should encrypt the box's text to a chosen file and decrypt it back, showing an error on failure. Tests have to be able to drive the file and password dialogs.

The special-character test currently starts its own Timer. On every tick the timer finds any open Caditor.ASCII form, fills in ASCIIcode and sets DialogResult to OK. The shared AnswerDialogs helper only queues DialogResult values, so it cannot fill in a window. The Synolor tests need a file dialog, then a password form, then another file dialog, all in order, and one private timer per test does not scale to that. I am widening AnswerDialogs to take either a DialogResult or an Action(Of Form). The closer runs the action through BeginInvoke on the form. A form it has already answered stays marked until it hides, so it is not handled twice.

With that in place, this test drops its own timer and passes a single step that casts the form to Caditor.ASCII, sets "e9" and OK. It still has to leave "café" in the box.